The signature font choices are named Alex, Dashing, Grazing and Kristing, which do not match the actual typefaces they load (Alex Brush, Dashley, Graziano, Kristi). The names should match the real font names so that code, settings and anyone reading them are not misled.

In this Android util class, two switches map SignatureFont values to resources. One returns an asset path such as "Fonts/Dashley.ttf" and the other returns a bare family name such as "Graziano". The asset files and family names are already correct. The enum member names are the odd part: Dashing points at Dashley, Grazing at Graziano and Kristing at Kristi. I want the enum members to be AlexBrush, Dashley, Graziano and Kristi. I would rather rename the enum than add a display-name lookup on top of the misleading names, because the mismatch itself is what confuses people.

The SignatureFont enum is defined somewhere else in the project, so renaming it means updating every reference. That probably includes the iOS side and any shared view models. In both switches the returned strings and the default that returns null stay the same. If the enum value is ever persisted by name, for example in settings or when serialized, stored values like "Dashing" would stop parsing, so I still need to check that. A test should check that each member maps to the expected path and family name, and that an unknown value still gives null.